After finishing a level, the game loads the level-complete scene and then stops there. Only a camera is in that scene: no level-complete music plays and nothing reacts to input, so the player is stranded. The scene should play the level-complete music, and a button press should fade back to the title. From there the player should be able to go through the mission menu to the newly unlocked next level and find PLAY enabled.

Right now the "LevelComplete" scene registration in Scenes only builds a camera. The boss-battle level test reaches "Scene loaded: LevelComplete", checks that the next level is unlocked and checks the medals string, and it stops there. Nothing drives the player onward, which is why the flow dead-ends. I'm giving the scene a small behaviour. On Start it plays "MusicLevelComplete" through the music player. On Update it fades to "Title" on any key down or on a press from the active input device, and it ignores input while a system prompt is displayed, the same way other screens probably guard against this. Registering it next to the camera follows the pattern CurrentLevel already uses. I prefer that to teaching the title or the level code to handle the tail end of a level.

The test should cover the whole path instead of stopping at the scene load. I'll add scripted presses after the level script: Space to leave the level-complete screen, Space on the title, Space for Play, then RightArrow to move to the next mission. I'll run it long enough, to frame 2470, for the menu to draw.

The ordered log then has to continue with the level-complete music, the title scene loading, MenuMissionSelect, the next level's label and "PLAY". I'll also assert that "PLAY (disabled)" never appears, because that is what shows whether the unlock really reached the menu. The existing unlock and medal assertions stay, and I'll rename the test to describe the longer flow.